The game code still calls the old core library by its previous name, Hutch. Localisation, analytics and bundle-version lookups should go through the renamed Zalnovia core instead. The mission modes, menus and level manager need to keep translating their messages as they do today.

Right now ChaseMode.Awake localises its success, fail and getting-away messages through HutchCore.Localise with k_sLanguageSheet, and then caches the IngameHUD component. The same pattern appears in EscortMode, EscortWithTargetMode, EscapeMode, EscapeRace, GarageScreen and LevelManager. GarageScreen also reaches HutchSingleton<HutchAnalytics> for its A/B test subscription and HutchAnalytics.GetABTestAttributeInt. Since the core is now exposed as ZalnoviaCore, ZalnoviaSingleton and ZalnoviaAnalytics, I'm doing a straight rename at every call site. I'm not adding a wrapper or alias, because a shim would keep the old name alive.

The arguments, the order of calls and the static-versus-instance localisation guards all stay exactly as they are. I'm only changing which type each call goes through. Further files still need the same sweep, so I'll search for any leftover "Hutch" references until the project compiles cleanly. A test should check that ChaseMode's three messages come back localised from the language sheet after Awake, the same as before the rename.